The code that saves and loads the external tool list is hard to read and review. The resource-string lookup and the file helper it relies on have short, meaningless method names, so nobody can tell at a glance which call fetches a string and which touches the disk. The same names appear across settings, logging, font and file-operation code. I want these members to have names that say what they do, used the same way everywhere, with no change in behaviour: the same keys, file name, log messages and results on save and load.

Today `ToolConfigStore` builds one dictionary per `ToolEntry` on save. The keys for caption, path, arguments and run mode come from `ResourceLookup.fuc` with ids 1035, 1036, 1037 and 742. The list is serialised to JSON and written to a file whose name also comes from `fuc(1038)`, in the chosen folder or `FileLocator.RootDirectory`. When `Tools` is empty, nothing is written and the path goes to `FileAttributeHelper.abm`. Load resolves the same file name, reads the keys back with `GetValueOrNull`, parses the run mode with `Enum.TryParse`, and logs any failure with string 1039. The logic is fine. The trouble is that `fuc` and `abm` tell a reader nothing.

The cause is naming, not behaviour. `fuc` is clearly a lookup from an integer id to a string, so I'm renaming it `GetString`. `abm` is called on the empty-list path where the saved file should stop existing, so it probably deletes the file without raising if it is missing. I'm naming it `DeleteQuietly`, but I'll confirm in its body that it really swallows errors before I settle on that name. I considered leaving the old names in place as thin wrappers over new ones. That would let the cryptic names live on and double the surface, so a straight rename is cleaner. The compiler will flag every missed call site.

The rename has to reach every caller, not just this class. `SearchSettings` uses the lookup for the app-data folder names, the cache-permission marker files and its error messages, and its doc comment names the ids, so that text should change too. `FontExtensions` and the thread status and report code use it for log and format strings. `FileOperationRunner` calls several other short-named helpers on the same file-attribute class and on timing and parallel-scope types, so I'm renaming those alongside to keep that code readable. Comments in this class that still mention the old helper name are worth a look so they don't drift from the code.

The edge cases to keep are the existing ones. The ids themselves must not move, or saved files will stop matching their keys. Run mode is still written with `ToString()` so `TryParse` can read it back. A missing or unknown run mode still leaves the default value. Load still appends to `Tools`, so loading twice still duplicates entries. An exception part-way through still keeps the entries already added. The choice between `SearchSettings.DataFolder` and `FileLocator.FindFile` by `CanWriteCache()` is untouched.

A test should pin down that behaviour is identical. Save a few tools and load them into a fresh store, then check that the caption, path, arguments and run mode round-trip. Check that the JSON keys are the strings for ids 1035 to 1037 and 742. Check that saving an empty list leaves no file behind, and that doing so when the file is already absent does not throw. A load from a malformed file should log and leave `Tools` holding whatever was added before the error.